Several pipe-type lookups and file updates misbehave. A duct type whose name has capitals in the pipe-types file, such as "Kanaal Rond", never resolves to its pipe system, although pipe types with capitals do. Mapping an MEP system type to a pipe definition code on a freshly created controller should save and be readable afterwards, but it can fail before anything has been loaded. Looking up the system type name for a pipe definition code reads the wrong catalogue, and the reverse lookup from a type name only matches lower-case entries. All of these should work regardless of case and load order.

The loader reads the pipe-types XML into a map keyed by type name. In the `PipeType` loop it lowercases the name attribute, but in the `DuctType` loop it takes the name as written. `GetPipeSystemCodeForPipeType` searches with a lowercased key, so a duct entry written as "Kanaal Rond" is stored under its capitalised name and is never found. The comment above the pipe loop already admits this. The fix is to lowercase the duct name the same way, so both kinds are keyed identically. Then the comment gets rewritten to say that both are found whatever their case in the file.

The reverse lookup has the same mismatch in the other direction. It lowercases the search value and then calls `ContainsValue` on the map values exactly as stored, so only values already in lower case can match. Lowercasing the stored values before comparing, with a null check, makes the match ignore case. I keep the existing rule that the first code in enumeration order wins when several codes share a name, because nothing asks for that to change. The lookup from a pipe definition code to an MEP system type name is simply wrong. It tests `m_pipeSystemDictionary` for null, fills `m_pipeDefDictionary`, and then reads the pipe-system map with the definition code. It should test and read `m_pipeDefDictionary`. Its values are pairs, so the name is the `.Key` of the entry. I also guard against the map still being null after filling.

The two update methods that save the document and then refresh the in-memory map test the raw fields `m_pipeSystemDictionary` and `m_mepSystemTypeDictionary`. The very next line already writes through the properties `PipeSystemDictionary` and `MepSystemTypeDictionary`. On a fresh controller nothing has filled the fields yet, so the `ContainsKey` check probably throws before the method can report success. Using the properties in the check as well matches the assignment. It probably fills the map on first use, though I still need to confirm that each property getter does that lazy fill. I prefer this to adding explicit fill calls in each method, because the properties already exist for that purpose.

There are edge cases. Catalogue values in the pipe-system map can be null, so the case-insensitive comparison has to skip them rather than call `ToLower` on null. The else branch of the definition-code lookup stays as it is. `ToLower` depends on culture, but the pipe loop already uses it that way, so I stay consistent. I should also check whether any other code reads duct keys from the map expecting the original case, since those keys now change.

Tests should pin down the behaviour that users see. One test writes a pipe-types file with only a `DuctType` named "Kanaal Rond" under code LTA and checks that `GetPipeSystemCodeForPipeType("Kanaal Rond", …)` returns "LTA". A second test calls `UpdateMepSystemTypeInFile("Domestic Hot Water", "DH")` on a brand-new controller and asserts it returns true. It then builds a fresh document with a piping system type of that name and checks that `GetPipeDefForMepSystemType` reads back "DH". This covers both the load-order failure and the round trip through the saved file.